When a dragged item goes past the left or right edge of a horizontally scrolling panel, the panel doesn't follow. Instead the vertical scroll bar moves, with no limit on its value. Horizontal overflow should scroll the panel horizontally and stay within the bar's valid range, so that dragged items remain visible.

In the checkX branch of UIAlwaysVisibleDragItemRect, I compare the widget's world corners with the panel's world corners on the x axis. When the widget's left corner is left of the panel's left edge, or its right corner is right of the panel's right edge, the code nudges draggablePanel.verticalScrollBar.value by Time.deltaTime * 2. That is the wrong bar for an x-axis check. Horizontal overflow scrolls the panel vertically, and the comment even says the value goes unclamped.

The fix is to drive horizontalScrollBar. I also want to clamp the result with Mathf.Clamp01 so holding an item at the edge can't push the value below 0 or above 1. I'll assign the clamped sum instead of using +=. The comment needs updating to match. I'm assuming draggablePanel.horizontalScrollBar is assigned whenever checkX is set; that needs a look, since a panel without a horizontal bar would fail here. The vertical branch should probably get the same clamp check. A test should hold a widget past each horizontal edge and confirm the horizontal value moves the right way, stops at 0 or 1, and that the vertical value doesn't change.